If Enter or E is pressed on the initial screen before loading finishes, or the console storage prompt completes early, the game jumps to the title too soon. It then touches a title options menu that does not exist yet, and later loading resets the player's saved options to the defaults. When a storage device selection fails, the game can also keep a stale device. The title should open only after loading is complete.

Right now the INITIAL state on Windows reacts to EnterState or EState being pressed without checking loaded. It calls GameOptions.Load and then titleOptions.initialize. titleOptions is only created in the final loading step, so an early press hits a missing object. That same final step also replaces options with the defaults, which undoes what was just loaded. The console CONTINUE path has the same gap, because it only waits for !Guide.IsVisible. The TITLE state keeps loading one chunk per frame as a workaround for arriving early. Instead of making the final step keep existing options or build titleOptions sooner, I am gating both transitions on loaded. Reordering the loading steps would be more invasive and easy to get wrong. I am keeping TITLE's loading fallback in place, and I am rewording its comment to say that it now runs only if TITLE is somehow reached early.

In the storage catch block I am setting Utility.storageDevice to null explicitly. That way the following null check shows the warning and does not go on with whatever device was there before. Separately, the menu sliding code needs the sub-picture rectangle shifted along with the box and text, so it no longer stays put during the slide. A test should press Enter on the very first frames and check that the title appears only after loading. It should also check that loaded options survive, and that a failed device selection leaves storageDevice null.